When the bulk enable/disable of goods commission rows fails, the transaction rolls back silently. The user gets no message, nothing is logged, and the grid keeps showing the new enabled values even though they were never saved. A failure should be logged and reported to the user, and the grid should go back to what is actually stored, so the screen never shows changes that did not happen.

Today the bulk update opens a transaction and saves the rows. It commits and only then calls UpdateAllCommissions for the online sync. A bare catch rolls back and swallows the exception. After that, the code rebuilds EmployeeItemDataLists into a new collection either way and hides the busy overlay. So on failure the in-memory rows keep their new i_enabled values, and the user has no idea the write failed. I will catch the exception and take the inner exception's message when there is one. I log it through LogHelper.WriteErrorLog and show it with MessageBoxHelper.Show, the same way the sibling batch method BatchOperationCommissionItemDataLists is being changed.

Reloading is better than trying to undo the flags by hand. I set a failed flag in the catch and call LoadServeData after the collection rebuild and overlay collapse. That way the normal cleanup still runs once, and the fresh load replaces the stale rows. LoadServeData is async, so a slower earlier load could overwrite a newer one. The load-version guard added alongside in LoadServeData should stop that, and it also makes sure the overlay is cleared when a load fails. A test should make SaveChanges throw and then check three things: a message is shown, no sync runs, and the grid returns to the stored values.